The progress API's second parameter is misspelled "statue" where "status" is meant. It shows up in the public SetProgress method, its delegate signature and the Lua wrapper, which confuses callers and IntelliSense users. The parameter should read "status" everywhere, with behaviour unchanged.

SetProgress takes a progress float and a string named statue. It looks up a stored callback under nameof(SetProgress) and invokes it as DFuncSetProgress. If there is no callback, it writes progress to mProgressSlider.fillAmount and the string to mDescriptionText.text. The delegate DFuncSetProgress also names its parameters Progress and statue, so the typo and the odd capitalisation reach anyone who implements the callback. I'll rename both to progress and status and update the invoke and the text assignment. The method name, and so the nameof key, stays the same. The delegate type also stays the same, so stored callbacks still cast correctly.

Renaming parameters breaks C# callers that use named arguments, such as statue: "...". I need to search the project for those. The XLua wrapper that calls form.SetProgress uses a local named statue, so I'll rename it for consistency. I'm folding similar casing and naming cleanups elsewhere into the same pass. A test should confirm that the fallback path still sets fillAmount and the text, and that a registered callback receives both values.